The enemy builder in Scenes and the player builder in Parts each configure Movement with the same long chain of checker counts, gravity, jump curve, jump time and max jump force. The two copies can drift apart when one is tuned. The shared values should live in one place, so each builder states only its speed and collision layers.

Right now the enemy path in Scenes adds a Movement and chains Set calls for three checkers per side, a gravityValue of 10, a speed of 2, a layerMask of only the Ground layer, a linear jumpForceCurve from 1 to 0, a jumpTime of 0.6 and a maxJumpForce of 30. The player in Parts repeats every one of those except two. Its speed is 5, and its mask covers Ground and EnemyLayer. On top of that, it sets canKillEnemiesFallingOnThem. I'll put a static helper next to the other builders in Parts. It takes the GameObject, the speed and an int layer mask, and it returns the Movement, so the player can keep chaining its extra flag.

Taking the mask as an int and casting to LayerMask inside the helper keeps the call sites short. The enemy then just passes speed 2 and 1 << Parts.Ground. Since the helper shares its name with the component type, I should check that AddComponent<Movement> still resolves to the type inside Parts. A test should build an enemy and the player and check that each Movement has the same field values as before.